The dataset selection window builds its record query with query-type, selection and delete-filter names that no longer match the shared enumerations. The rest of the forms now use one consistent set. The window should use that same set, so that it builds and lists only non-deleted records as before.

In FormularDatensatzAuswahl, the query is created through newAbfrage with abfrageTyp.record, abfrageAuswahl.normal and deleteAuswahl.nichtGeloeschte. The other forms are moving to a single vocabulary. FormularFavoriten replaces Maske/WhereClause/Aktiv, FormularAnlagenAuswahl replaces standard/tabelle, and FormularErinnerungen replaces sichtbare. The target names are abfrageTyp.Selektion, abfrageAuswahl.Alle and deleteAuswahl.nurAktive. The old spellings here are probably gone from the enumerations, so this call has to follow. I will map record to Selektion, normal to Alle and nichtGeloeschte to nurAktive rather than add aliases. Aliases would keep the vocabulary split.

I still need to check that Selektion and Alle produce the same query behaviour the old pair did. A wrong pairing would change what the grid shows. Everything else stays as it is: the call keeps Nothing and actSelektion as arguments, and the system_idObject = 1 condition is still added only when actInklObjektFeld is True. A test should show that the window lists the same non-deleted records as before, with and without that flag set.